The map screen's coins and experience bonus labels show the wrong percentage. A stage with a 1.5 coin factor displays 0% instead of 50%, so players can't see the real reward boost. The labels should show the actual bonus, rounded to a whole percent.

In MapButon, cPer and ePer come from casting curLevel.coinsFactor - 1 and curLevel.expFactor - 1 to int. The cast truncates, so any fractional bonus collapses. A factor of 1.5 gives 0, and a factor of 2.3 gives 1. The "P0" format then multiplies by 100, so the label shows 0% or 100%. That "P0" formatting is the right intent and only wants a fractional value, so I keep the values as floats and let ToString("P0") scale and round. I don't want to multiply by 100 myself and print an integer, because the format strings from Language.Get probably expect the percent-formatted string they get now.

MapPreview builds the same labels with the same int cast, so it needs the identical fix. A factor of exactly 1 should still read 0%, and a factor below 1 will now show a negative percentage rather than a truncated 0. A test should check that factors such as 1.5 and 1.25 render as 50% and 25%.